In SimpleWordManager, the word-list loading code names its StringReader `mytxtData2`. That name says nothing and is easy to mix up with the TextAsset `mytxtData`. Both loaders should use a clear name for the reader so the loops are easier to follow, with no change in behaviour.

Two methods in SimpleWordManager load a TextAsset through Resources.Load. One builds its path from a folder such as "WordLists/French/" plus wordList. The other builds it from languageFolder, wordList and wordListSize. Each method wraps the asset's text in a StringReader called `mytxtData2` and reads lines in a do/while loop until ReadLine returns null. The name only differs from the TextAsset `mytxtData` by a trailing digit. That makes the loop harder to read and invites using the wrong variable.

I am renaming the reader to `reader` in both places and changing only its declaration and the ReadLine call. I leave `mytxtData` and `lineOfData` untouched. The duplicate check against the lowercased line and the rest of the loop stay the same, so behaviour cannot shift. This is a local variable, so nothing outside these methods refers to it. I should still check for any other loaders with the same pattern. The rename changes no observable behaviour, so a test would only confirm that the loaded word lists are identical to before.